The test suite doesn't cover the per-page jobs that go through the native engine. Those jobs are single-page OCR, zonal OCR, MICR reading and orientation detection, plus the redaction preview. A wiring regression there would go unnoticed. These calls need tests that pin their basic results on a plain blank page.

The test class already builds synthetic pages through its `Page` helper, and it has an OMR test that tells filled boxes from unfilled ones. Nothing in it drives `DocumentProcessor.OcrSinglePage`, `ZonalOcr`, `GetMICR` or `GetOrientationAngle` after `Open`. It also never calls the static `TestRedaction`. So if the call into the native side breaks, or a return value is mishandled, the suite stays green. I'll add one test that opens a 600×800 page and runs each job on page 0. For a blank page I'm pinning concrete values: the empty `<text><page1></page1></text>` wrapper from `OcrSinglePage`, empty strings from the zonal and MICR calls, and an orientation angle of 0. The upright image it hands back should keep the 600×800 size.

Redaction is a static call, so it gets a separate test. I'll give it a `Configure` with a masked filter of "secret" and check that it returns true and produces a preview. I don't know the exact preview dimensions, so I only check that its width is more than half its height, which says it is still shaped like a page. I use a `using` block so the processor is disposed.